The menu item and protocol classes no longer build against the reworked base class and the new companion part of the menu item. Their state fields are undeclared and the protocol's id override targets a base member name that no longer exists. They need to compile and behave as before.

Right now clsMenuItem's getters, such as Caption, return fields like m_Caption, but nothing in this file declares them. A separate part of the class, which has the setters, Callback and InvokeCallback, writes to the same fields. I'll mark this declaration Partial so both halves clearly form one class. I'll declare the fields once, here, next to the getters: caption, checked, enabled, icon, parent, UI type, type info and the callback delegate. Declaring them in both parts would clash. The other part repeats Inherits and Implements, so those must stay consistent.

clsProtocol has "Overrides id", but clsPWBase now exposes IPACTwareDescriptor_id and keeps m_Id Private. The override has to take that name, and the class needs its own m_Id and m_Name. One edge case: the base getter creates a GUID when no id is set, but this override returns m_Id directly, so an unset id comes back empty. A test should check that a protocol's id reaches callers through IPACTwareDescriptor.id, and that the menu item's Set* calls show up in its getters.